The test suite still carries leftover batch tags in its names and data: "t8" users and tenant IDs, a "T8Demo" OMS route, "t8.txt" uploads, "t5" mail addresses, "t6" users and temp files, "T3"/"T6" helpers, and "Issue #N" remarks in summaries. Some test methods also use underscores while the rest of the suite does not. These tags mean nothing to a reader and make the tests look tied to old tickets. I want every affected test renamed to neutral, descriptive names with consistent method naming, while the tests keep checking exactly what they check today.

In the OMS and map tests, `User()` builds a `DTO_LOGIN_USER_INFO` with a UserID of "t8" plus a GUID and a TTID of "t8". The Qt2Api test maps "T8Demo/Sum" on the `OmsServer`, calls it directly, with a leading slash, and through the unmapped "T8Demo/None" to get the 404. It uploads "t8.txt" with content "货单 t8" and expects a failed download of "t8-missing". The two test methods are named `Qt2Api_CachesTokenPerUser_CallsUploadsDownloadsAndLogsOut` and `BaiduApi_GeocodesReverseGeocodesAndConvertsOnTheSettingsAddresses`. Other tests in the suite, such as `SendMailByConfig` or `FacadeStoresReadsRemovesAndExpiresOnBothBackEnds`, use plain PascalCase. The "t8" tag carries no meaning. It only marks which batch of work the test came from.

I will only rename things. The user prefix and TTID become "oms". The route becomes "Calc/Sum", with "Calc/None" as the unmapped 404 case. The upload becomes "bill.txt" with neutral content, and the missing path becomes just "missing". The underscores come out of both method names. I am not dropping the prefix and leaving only the GUID. A short readable prefix still tells me who the user is, and the GUID still makes each user unique, so `Assert.NotEqual` on tokens for two users keeps working.

The edge cases are about consistency. Every call site must use the same new route string. That includes the leading-slash call "/Calc/Sum", which still checks that a leading slash gets normalised, and the post-logout calls that expect "505" first and then a retried success. The unmapped route must stay unmapped so the 404 assertion holds. The uploaded file name must match the `FileName` assertion. The missing download path must not collide with an upload GUID, and "missing" cannot be a GUID, so it won't. The `OmsServer` is probably shared across tests started against the same URL. I still need to check that no other test maps "Calc/Sum" with a different handler, because that would make the sum assertions flaky.

The same cleanup runs through the other test files. The mail tests trade "t5a/t5b/t5c/t5d" addresses and "t5.txt" for "to1/to2/cc/to" and "mail.txt". Their `Received` lookups and `Assert.Matches` patterns must change in step, or they will search for addresses that were never sent. The Excel tests drop "t6" from temp file names and from the login user. The posted `userName` must match the new "exporter" identity. The `T6` DTO namespace becomes `Sales`, so every reference to `Order` and `OrderLine` has to follow, as do any `DTOQuery` settings keyed by type. The cache tests swap the `T3` helper for `CacheTestTool`. "Issue #N" phrases go out of the XML summaries in both the Excel and cache tests. I need to grep the whole project for leftover `T3.`, `T6.`, "t5", "t6" and "t8" so nothing still points at an old name.

Renaming test methods changes their names in the runner. Any test filter or documentation that names them by the underscore form would need a look.

No assertion changes in meaning, so the tests should pin down the same behaviour as before. Tokens are cached per user and distinct across users. Typed and raw calls return the sum. An unmapped route gives a 404 `BusinessException`. An upload round-trips its bytes, and a bad path throws. Logging out forces one "505" before a fresh token works again. If everything still passes after the rename, the cleanup has kept the coverage it had.